Three problems show up in the drawing editor. First, a pen width set on a shape in the property grid does not last: after the shape is repainted, the width is no longer the value that was set. Second, shrinking a transformer coil, a ring coil, an incline with a sliding block, or similar shapes to a box only a few units wide with the resize handles hangs the editor when it draws. Third, copying a coordinate plane and pasting it does not give back a coordinate plane. All three should behave normally, and tests should pin them down.

The existing drawing test sets Tô_Màu on every shape, draws it selected and then unselected, and checks only what lands on the bitmap. It never reads a property back afterwards. Độ_Rộng_Đường_Vẽ does not survive a repaint, so Draw, or something it calls, probably overwrites the width while it builds its pen, perhaps when it switches between the selected and unselected look. The fix belongs there: Draw should read the stored width and never write it. I'm extending the same loop to set the width to 3 and assert it is still 3 after both draws, which covers every shape type in the array.

The hang is more serious. Coils and inclines step across their box in increments that are a fraction of its size. When the box is 3 by 3, that step probably comes out as zero, likely from integer division or truncation, so the loop never moves forward. I'll make sure each of those loops advances by at least one unit, or skips drawing when there is no room, in both AddGp and Draw, because both probably walk the same way. For the test I resize DayquanMaybienap, Maybienap1, Quandayvong, Hebalocogiaonhau and Vattruottrenmatnghieng to 3 by 3 with redim on the "SE" handle, then call both paths. A plain assertion can't catch an endless loop, and a stuck test would block the whole run. So the work runs on a background thread, and the test asserts that Join returns within 10000 ms. IsBackground lets the process exit even if that thread never finishes.

Last, Shapes.snapshot is what copy uses, and for a Decac it probably falls through to a generic case and returns a different type. I'll give it a proper Decac branch. The test only asserts IsType<Decac> on the snapshot, since the type is what decides what gets pasted.